Two LevelTrackBar tests in the GUI test suite each build the same fader by hand: a 16×170 bar with a 10×20 button image, two decimal places, divided points at -7200, -2400, 0 and 1200, and the bound value. The duplication makes the fixture easy to let drift between tests and hides what the tests actually check. The setup should live in one place so both tests share one fixture, with no change in behaviour.

Right now LevelTrackBarPlacesTheValueOnItsPiecewiseScaleAndWritesDragsAndKeys and LevelTrackBarDragIsHeldWhileLockedButAPlainUsersBarThatIgnoresTheLockMoves each repeat the same three statements. They create the LevelTrackBar with ButtonImage, Size and ValueDecimalOffset, assign DividedPoints, then assign Value. The first test's assertion of 170 - 20 - 50 for the button top depends on exactly that geometry and scale. If one copy is edited and the other is not, the two tests would quietly be checking different faders. I'll pull the setup into a private static helper that takes the NotifyValue<int> and returns the configured bar. I'll give it a doc comment saying what it is: a 170 px fader from -72 dB to +12 dB, in hundredths, on three pieces.

The helper takes the value as a parameter instead of calling Range itself. Both tests keep their own reference to the value so they can read and write it after drags and keys. The Range(-7200, 1200, -2400) call stays visible at each test's start. The order inside the helper stays the same: DividedPoints before Value, as before. Setting Value first might run layout against the default scale, so I don't change that order. This is a pure refactor, so I add no new test. The existing assertions, such as the button top in the first test and the drag behaviour in the second, should pass unchanged and confirm that the shared fixture matches what each test built before.